Several local variables and fields in the Word document service are named in ways that misstate what they hold. In the numbering-level check, "numbering" holds a NumberingFormat and "paragraph" holds the level's paragraph properties. When building WPF lists, the list metadata is called "graph". In other places, values in 240ths of a line or in dips carry "Twips" in their names. These names make the code harder to read and invite unit mistakes. The wanted outcome is names that say what each value is, with no change in behaviour.

In the numbering-level validation, `level.GetFirstChild<NumberingFormat>()` is stored in a variable called `numbering`. That word could just as well mean the whole numbering part or an instance. `level.GetFirstChild<PreviousParagraphProperties>()` is stored as `paragraph`, so conditions like `paragraph.ChildElements.Count != 1` read as if they were about a document paragraph. I'm renaming them to `numberingFormat` and `paragraphProperties`, which match the types they hold. The condition chain stays the same: the expected child count, start value greater than zero, format, text, left alignment, and an indent of exactly "720" left and "360" hanging.

In the block-to-flow conversion, the pattern `WordParagraph { List: { } graph }` binds the paragraph's list info to `graph`, and the loop binds `itemGraph`. I can't tell what "graph" is supposed to mean. The value drives MarkerStyle and StartIndex and is stored in SourceListInfoProperty, so `listInfo` and `itemListInfo` say what it actually is. The grouping rule stays the same: consecutive paragraphs join one list only while MarkerKind, Level, StartNumber and SourceNumberingId all match. I'm leaving `graphParagraph` alone in this pass. It is the enclosing paragraph, not the list info. It still reads oddly and could be tidied later, but renaming it isn't needed for clarity here.

The neighbouring files have the same kind of problem, and fixing them together keeps the vocabulary consistent. NumberingWriter's `_created` dictionary maps a (Kind, Start) key to a numbering id, so `_numberingIdsByKey` describes it.

The column-scaling code sums `TwipsToDips` results into `totalTwips`. That is the wrong unit, because the value is compared against `availableDips`. `totalDips` removes the trap.

The `autoGap` pattern variable holds an exported auto line height, so it becomes `autoLineHeight`.

Paragraph presentation parsing keeps only auto line spacing, whose value is in 240ths of a line, yet it calls both the raw value and the result "Twips". I'm using `lineValue` and `autoLineSpacingUnits`. The second lines up with the Presentation's AutoLineSpacingUnits property used elsewhere.

The row-height parser calls the value `minimumHeightTwips`, but the rule can also be Exact or Auto. Plain `heightTwips` is more honest.

I'm keeping this to local renames, plus one private field, rather than also renaming record properties or constructor parameters. That keeps the change free of any behaviour or API risk. Every renamed symbol is either a local, a pattern variable or a private field inside its own class, so no other callers need to change. The one thing to watch is C# pattern-variable scope. `listInfo` must not clash with another name in the enclosing method, and `itemListInfo` must not shadow anything. I'll let the compiler confirm that.

There are no edge cases in the logic, since no condition, comparison or constant moves. The existing tests for numbering-level acceptance, list grouping, column scaling, line spacing and row height should all pass unchanged. If anything, a round-trip test is worth having if one doesn't already exist. It would cover adjacent lists that differ only in SourceNumberingId splitting into separate lists, and a grid wider than the available width being scaled down. That pins down that the renames didn't swap any operands.